When a product is added to a fast-food section and adjusting its open price fails, the error is lost. The task returned by the add call still completes successfully. Callers, tests included, then cannot tell the add went wrong. The section should still refresh its properties either way, but the failure should come back to the caller.

Right now the add method registers the product with OrderService and returns item.AdjustOpenPrice().ContinueWith(_ => RaiseAllPropertiesChanged()). ContinueWith has no options, so the continuation runs whether the open-price step succeeds or faults, and that part is fine. The continuation discards its antecedent, though, so the returned task only reflects the call to RaiseAllPropertiesChanged. It does not even wait for the task that call returns, since the Task<Task> result is never unwrapped. Any fault from AdjustOpenPrice is therefore swallowed.

I keep the refresh-on-either-outcome behaviour and have the continuation return Task.WhenAll(x, RaiseAllPropertiesChanged()), then Unwrap it. The returned task ends after both pieces finish and carries the antecedent's fault. I don't pass OnlyOnRanToCompletion, because that would skip the refresh on failure. A plain await inside try/finally would also work, but I stay with the form the method already uses. The course section, the guest section and the grouping switch follow the same pattern and need the same fix. A test should make AdjustOpenPrice fault, check that the returned task faults, and check that the properties were still raised.